The application plug-ins for send ports, receive locations and send port groups should share one vocabulary for issue types, audit operations, artifact types and port states. Today the send port group plug-in still uses its own upper-case issue types, operation names that repeat the artifact kind, and an upper-case artifact type. It also reports an ExplorerOM Bound group as "Unenlisted" rather than Bound. It should use the same names as the other plug-ins so that issues and audit entries read the same for every artifact, and so that a group's actual state is named the way its expected state is.

The send port group check reads each configured group from the catalog. If a group no longer exists, it adds an IssueType.WARNING issue and writes no audit entry. Otherwise it tries to bring the group to its expected state and records a SendPortGroupAudit with SENDPORTGROUP_START, SENDPORTGROUP_STOP or SENDPORTGROUP_UNENLIST. If one group fails, it adds an IssueType.ERROR issue and moves on to the next. After that it calls GovernanceHelper.AuditApplicationOperation for each recorded audit, passing ApplicationAuditArtifactType.SENDPORTGROUP. A failure outside the per-group handling becomes another ERROR issue. Change warnings are appended last, after errors and missing-group warnings, even when processing stopped early.

The names are the problem. The send port plug-in is moving to ApplicationAuditOperation.Start, Stop and Unenlist. The receive location plug-in is moving to Enable and Disable and to IssueType.Warning, both from the shared SELVETRO.Common.EntityObjects.Plugin namespace. Against that shared set, the upper-case issue types and the per-artifact SENDPORTGROUP_* operations probably no longer resolve, and at best they describe audits differently from the other plug-ins. The artifact type is already passed to AuditApplicationOperation as a separate argument, so the operation has no reason to repeat it. A generic Start, Stop or Unenlist combined with ApplicationAuditArtifactType.SendPortGroup says the same thing the same way for every artifact. I considered keeping per-artifact operation members next to the generic ones, but that leaves two spellings of one event in the audit trail, so I am not doing it.

The state mapping is the second issue. ConvertExplorerOMEnum turns ExplorerOM's Bound into the plugin's Unenlisted, and its summary comment says so. The send port plug-in now names the expected state ExpectedMonitoringState.Bound and keeps "Unenlisted" only as display text in its warning. The actual and expected states for groups are probably compared by name, so the actual state should also be PortStatus.Bound, otherwise a correctly unenlisted group could look like a mismatch. That needs a check where the comparison happens. I will update the summary comment along with the code. The other branches stay as they are: Started maps to Started, Stopped to Stopped, and any other status still throws, which stops the mapping of the whole collection. I am not changing that behaviour here.

Nothing else in this file changes: the order of issues, the missing-group handling, and the rule that environment.Id must be a valid Guid string, or the outer catch reports an error. I am renaming symbols, not changing control flow.

Beyond this file, the send port and receive location plug-ins need the same alignment and the shared using directive. In the receive location plug-in, Information becomes Warning for missing locations and change warnings, which matches what the send port group plug-in already reports for a missing group. Any other code that still refers to the old per-artifact operation names or to the Unenlisted port status needs a look so it stays consistent.

A test should run the check with auto-correct off against a catalog application that holds a group in a state other than the expected one. It should expect MonitorStatus.Critical and a single IssueType.Error issue whose text contains "is not equal to expected State". It should also show that with auto-correct on, the group is left as it was, because reading the attempt count from the absent product database throws first. A group that is Bound in ExplorerOM and expected to be Bound should not be reported as a mismatch, and a missing group should come back as a Warning issue.